The temp files for an email archive post are deleted in two places, once after the post and once in the error handler. If deleting them fails after a post, the handler deletes them again and reports the archive as failed. Cleanup should run exactly once on every exit, and its comment should be accurate.

Right now the try block awaits ArchiveHelper.PostEmail, calls DeleteTempFiles(items), and returns. The catch calls DeleteTempFiles(items) too, then sets Success to false and Message to archiveErrorMessage. Because the first delete sits inside the try, an exception thrown by the delete itself lands in the catch. That triggers a second delete of the same items and replaces the result of a post that may have worked with a failure. The comment also says encoding failures are covered, but the only call in this try is the post.

I'll move the single DeleteTempFiles call into a finally block and take it out of both the try and the catch. It then runs once whether the post returns or throws, and a failing delete no longer passes through the catch. The alternative is to keep both calls and guard each one, but that keeps the cleanup in two places. I'll reword the comment so it mentions only the post.

Tests should check that the delete runs once after a successful post and once when PostEmail throws, and that the result still carries archiveErrorMessage in the throwing case.